The fort defense runtime does not compile. Several call sites pass named arguments that the methods they call probably do not declare, for example on the sally gates DealDamage call and on the spawn path's ApplyEnemyAuraAndName call. Some files also import namespaces the project probably lacks. The build should succeed again without changing gameplay.

In this file, the sally gates burst calls DealDamage with countAsTroop: false and countAsWall: true. Spawning calls ApplyEnemyAuraAndName with isSpawnPulse: true. Neither name probably matches the real signatures, so the compiler rejects both calls. The using of MelreDex.Progression probably points at a namespace that does not exist. Other partials of FortDefenseRuntime have the same kind of mismatch, such as bypassAuraSafety, suppressDragonEscort, damageSource and critChance, and they need the same cleanup.

I can't add the missing parameters, because nothing in the real methods would act on them. For the aura call, the parameter that probably carries the intent is allowNamed, so I pass true under that name. For DealDamage, I drop both named arguments and rely on the defaults. I still need to confirm that the fourth parameter defaults to false, so the sally gates hit still does not count as a troop hit. The wall attribution hint simply has nothing to map to. A build is the main check. A test should confirm that the sally gates still damage the nearest enemies and that spawned enemies can still become named.